The logbook reader for the 9400 device is full of explicit casts that do nothing. Examples are casting `this` to object when getting tracing, and casting a logbook item or a logbook to an interface it already implements. They clutter the code and hide what it does. The code should read cleanly, and its behaviour and output must stay exactly the same.

The constructor passes `(object)this` to `SystemManager.GetTracing`. The reading loop casts `logbookItem` to `ILogbookItem` twice, once inside the lock for `logbook.AddItem` and once outside it for `subscriber.OnItemRead`. The method returns `(ILogbook) logbook`. `LogbookColumns` wraps a fresh `LogbookDevice9400` in an `ILogbook` cast just to read `Columns`. All of these are probably implicit reference conversions, so the casts add nothing. I'm dropping them. The companion item class gets the same cleanup for its `IFormatProvider` and `string` casts.

The one thing to be careful about is overload resolution and member lookup. `GetTracing` must not have a more specific overload that `this` would now bind to instead of the object one. `Columns` must be reachable on the concrete type, not only through an explicit interface implementation. If the compiler accepts `new LogbookDevice9400().Columns`, it resolves to an accessible member, and I'll check it is the same one the interface exposes. The lock placement and the progress reporting stay as they are: a fixed 400 total while reading, then index/index at the end. Existing tests for read results, progress callbacks and column lists should pass unchanged, and that is what I'd pin down.